MessageWindow creates each of its popups, banners and windows (warning, message, review, pause, splash banner, stage target banner, cross promotion, stage description, house ad, settings, friend app request, stage failed, free coins, daily share) from a prefab, and every one of these spawn sites carries a cast after instantiation that the IDE and compiler analysis flag as redundant. The noise hides real warnings and makes the pattern look more fragile than it is. Clean these spawn sites up so they read plainly, with no change to how any window appears, is parented, scaled or positioned.

Every window that MessageWindow opens follows the same recipe. It calls Instantiate on a prefab field, follows it with "as GameObject", stores the result in a private field such as _window, _pauseWindow or _stageFailedWindow, and then sets transform.parent to this object, localScale to one and a fixed localPosition. The cast exists because the non-generic Instantiate(Object) returns a plain Object. Unity also has a generic Instantiate<T>(T original) that returns T. When the argument is statically typed as GameObject, overload resolution prefers that generic form, so the call already yields a GameObject and the "as" does nothing.

That reasoning holds only if the prefab fields really are declared as GameObject. The assignments read naturally that way, but I still need to check the field declarations for warningWindowPrefab, messageWindowPrefab, reviewWindowPrefab, pauseWindowPrefab, splashTimeBannerPrefab, stageTargetBannerPrefab, crossPromitionWindowPrefab, stageDescWindowPrefab, houseAdWindowPrefab, settingWindowPrefab, friendAppRequestWindowPrefab, stageFailedWindowPrefab, freeCoinsWindowPrefab and dailyShareWindowPrefab. If any of them is typed as Object or Transform, dropping the cast would either fail to compile or quietly change the type, and that site would have to keep the cast. The project's Unity version also has to provide the generic overload. Since the fix relies on it, the compiler will settle that question at once.

I considered rewriting these calls as explicit Instantiate<GameObject>(...) or folding the repeated parent, scale and position setup into a shared helper. The helper would cut real duplication, but it changes the structure of a dozen methods and invites mistakes in the per-window z offsets, which differ (-22, -24, -11, -10, -7, and the 1136 y offset on banners and some windows). Spelling out the generic argument adds noise without adding safety. The smallest change that removes the warning is to drop the cast and let inference pick the generic overload. That leaves each method's behaviour line-for-line the same apart from the type of the intermediate expression.

One behavioural subtlety is worth noting. With "as", a type mismatch would have produced a silent null and a NullReferenceException on the next line. With the generic overload, a mismatch is a compile error. So the clean-up surfaces problems earlier and cannot make anything worse at runtime. A null prefab reference from the inspector behaves the same before and after: Instantiate throws either way.

I will not touch anything else on these lines. The oddly spelled crossPromitionWindowPrefab stays as it is, because it is probably a serialized field and renaming it would drop the inspector assignment unless a FormerlySerializedAs attribute is added. That is a separate decision. The surrounding logic also stays the same: the Hide() calls before spawning, the GamePause in the pause path, the PlaySE call before the splash banner, and the friend-name lookup. This file appears to be the only one involved. Any other scripts with the same "Instantiate(...) as GameObject" idiom can be handled the same way later.

For verification, the key check is that the project compiles without new errors and that the redundant-cast warnings for this file are gone. Beyond that, a play-mode check should open each window and banner once and confirm that it appears under MessageWindow with unit scale and the same local position as before. The z ordering matters most here, for example that the warning window at -22 and the message window at -24 still layer correctly over the windows at -10 and -7.